The web service module is full of bare magic numbers where it really means named concepts. It compares a permission level to 2 to mean "edit right". It switches on DMS document states 0, 1, 2, 4, 8 and 16 to build status labels and the "edited" flag. It passes table id 6 when inserting a cost record. Readers can't tell what these values mean, and they can silently drift from the definitions used elsewhere. Replace them with the existing named values so the intent is readable, without changing behaviour.

Today the cost-edit permission check returns true only when getPrawo yields 2. The document-list code turns the STAN column into Polish status labels with a switch on literal 0, 1, 2, 4, 8 and 16. It sets EDYTOWANY when the state is 1 or 8. The cost save path calls insert with a literal 6 for the "koszty" table. None of these numbers explain themselves, and the permission and state codes are almost certainly defined elsewhere in the project.

I plan to use what already exists. For the permission check that is BOUser.Prawo.Edycja, cast to int. For the document states it is DmsDocumentStatus from WSModule.Enums (BIEZACA, EDYTOWANY, FINALNY, HISTORYCZNY, EDYTOWANY_POZA, ANULOWANY), which needs a using directive. For the table id it is TableId.KOSZTY_TABLE_ID. I'd rather not add local constants, which would just duplicate the definitions. The case labels need (int) casts because state is read as an int from the row. That is allowed because enum-to-int casts of constants are constant expressions.

The main risk is a mismatch. I still need to confirm that Edycja is 2 and that each DmsDocumentStatus member has the value its old literal had. The bit-like values 4, 8 and 16 need the most care, and EDYTOWANY_POZA must be 8. I also need to confirm that KOSZTY_TABLE_ID is 6 and that its type fits insert's parameter, so either an int constant or an implicit conversion is there. Otherwise the insert call needs a cast. A test should check that each STAN value still maps to the same label and EDYTOWANY flag, and that a user with edit rights is still allowed to edit a cost.